The knight's damage and collider-edge lookups always need explicit arguments, even when a caller only wants the ordinary values. A new ghost sword helper that attacks beside the knight needs both with no fuss. Callers should get the usual values (mode 0, world coordinates) without spelling them out.

Today `GetActualDamage` takes a required `mode` plus an optional `includingEquipment`. `GetFirstCollidingPoint` requires `useLocalCoords` and returns the right edge of the hero's box collider, from either the local or the world position. The new auto-tap helper uses the knight's damage for its own hits, calling `player.GetActualDamage(0)`. It probably compares positions in world space, as its boss distance check does. Making these calls cheap and uniform means giving the parameters defaults: `mode = 0` and `useLocalCoords = false`. I choose defaults over new parameterless overloads because overloads would duplicate the signatures, and default values keep every existing call working unchanged.

Edge cases: existing callers that pass values explicitly behave exactly as before. `includingEquipment` already defaults to true, so a bare `GetActualDamage()` now means mode 0 with equipment included. Since Unity serialized events and reflection calls may bind by signature, any inspector wiring to these methods still needs a look. A test should check that the defaulted call equals the explicit `(0, true)` and `(false)` calls.